Three problems in the trivia racetrack need fixing. A player's iconIndex should always name the animal that player was shown. Once earlier players have taken icons, later players get an index that points at a different animal. The score screen should also work when nobody has scored yet. At the moment the markers get no usable position. Finally, going back to the main menu leaves the scene's websocket open, so messages keep arriving for a controller that no longer exists. Each of these should behave correctly and be covered by tests.

When a player joins, TriviaRacetrackController picks a random position in allIcons, stores that position as iconIndex and puts allIcons[num] on the title object. The comment says the picked icon is then removed so no two players share one. Removal shifts the positions of the icons that remain. The first player's index is right, but for anyone after that the stored number is an offset into a shrunken list. Anything that later uses iconIndex to find "their" animal probably gets the wrong one. The number needs to refer to a list that never changes.

For the icons, I plan to copy allIcons in Awake, before any player joins, and store the index of the chosen sprite in that copy. Removing picked icons from allIcons still keeps players from sharing an icon, and iconIndex becomes stable. I considered not removing icons and tracking which ones are taken instead. That would touch more code that relies on allIcons shrinking, and the snapshot is smaller. One thing to watch is that allIcons must be populated before Awake copies it. Serialized scene data should satisfy that. The scene's icons are "animal 1" to "animal 20", so the test can join six players and check that every sprite's name is "animal " plus iconIndex + 1. That only passes if the index refers to the full list.

For the score screen, scaleX = highScore / sumOfScores, and the code already turns a NaN or 0 into 1. The per-player lerpAmount is still score / sumOfScores * extraSpeedup, though, and when the sum is zero that is 0/0 again. The result is NaN, which is passed into Mathf.Lerp and then into StartLerp. The guard on scaleX does not protect the loop. I will make lerpAmount 0 when sumOfScores is 0, so every marker goes to scoreTrackTopLeft. I will also extend the comment to say so. Patching only the scaleX side would not help, because the NaN comes from the division in the loop itself.

The existing score test only showed scores at a point where Ann already led. I will set ShowScoresEveryXQuestions to 1 and make Ann answer wrong on the first two questions. After question index 1, both markers should sit at the top-left x and Ann's text should read "Score: 0". After question index 2, Ann should be at the center point with "Score: 2" and Bob still at the top left. The expected set of scoresAfter becomes {1, 2}. I will also adjust the login test to the larger player count of 6.

For the websocket, SocketTriviaRacetrack already closes it in another lifecycle path, but nothing closes it when the scene unloads. After BackToMainMenu the connection stays open and incoming messages reach a destroyed controller. I will add OnDestroy with the same null and Open-state guard. That avoids a second Close when the other path has already run. TestCommunication has the same pattern and the same leak, so it gets the same OnDestroy.

The back-to-menu test should grab SocketTriviaRacetrack.Instance before leaving the scene, because the reference is gone afterwards. Once the main menu has loaded and the stop message has been sent, it should assert that the socket's ReadyState is Closed. The helper test's extra check that ResetToStart restores a scale of one is a separate, small addition. I will leave that code as it is.